The player tests read the Animator's `currentState` string and compare it exactly to "Jump" or "Spin". This breaks as soon as the Animator no longer exposes that field. It is also fragile, because it depends on the exact name the state reports. The tests should check which animation state the player is in through the Animator's normal state-info query, so the jump and spin checks keep working.

Right now a static `State` property returns `Player.GetComponent<Animator>().currentState`. The keyboard test and the touch/click test do `Assert.Equal("Jump", State)` and `Assert.Equal("Spin", State)` against it. The Animator's `currentState` string is going away or is no longer the right source of truth, so these tests need another way to ask which state the player is in. The usual Unity approach is `GetCurrentAnimatorStateInfo(0).IsName(...)`. It matches by name against the current state on layer 0 and returns a bool. It does not hand back a name string.

Because `IsName` gives no name, a string-returning `State` property no longer fits. I'm turning it into a predicate, `InState(string state)`, and switching the four checks to `Assert.True(InState(...))`. The catch is that a failure now only reports false, not the state the player was actually in, so failures are harder to read. I'm accepting that. Only layer 0 is checked, which assumes Jump and Spin live on the base layer. That probably holds, but I should confirm it in the controller. The frame counts and inputs stay the same, so the tests still pin down the same thing: jump after Space or the top click, and spin after Return or the lower click.